In MixReport2, the original (method 1) entries for a reference code show the wrong quantities and amount. The adjustment rows in the second half of the report show the wrong totals, and so a wrong price. The figures come from the method 2 rows of the PIID voucher type. They should come from the method 1 rows, which are the entries being reported. This needs fixing for every unit choice (ALL, Main, Alternate, Sub). Users compare the original totals against adjustments, so the report is misleading as it stands.

The query is built in two halves joined by UNION ALL. The first half returns the method=1 rows of vchitemref. Its quantity columns (mqty1, aqty1, sqty1, or qty1, depending on ReportFilters.Item(6)) and its amt column are scalar subqueries over vchitemref filtered by vchtype in PIID, refcode equal to RefCodeNo, and method=2. The tl and p columns in that half are literal zeros. The second half carries the adjustment side. Its qty and amt columns are the negated sums over rectype = RecTypeNo with method=2. Its p columns are the same rectype sums with no method filter. Its tl columns (tlmqty1, tlaqty1, tlsqty1, tlqty1, tlamt) are again PIID sums restricted to method=2.

The cause is that every PIID subquery filters on the wrong method. The rows in the first half are method=1 rows. The comment above that half says their quantities are sums over the same refcode within PIID. Summing the method=2 rows gives them figures that belong to the adjustments instead. The tl columns in the second half are meant to be the original totals against which adjustments are measured. The comment says tlamt is the base for the price on adjustment rows. So they carry the same wrong figures, and the derived price is off too.

The fix is to change method=2 to method=1 in every subquery that filters on vchtype in PIID. That covers the first-half quantity and amount columns in all four unit branches, plus amt. It also covers the second-half tl columns in all four branches, plus tlamt. The rectype-based subqueries stay on method=2, because those are the adjustment rows and are negated on purpose. The p columns stay without a method filter. I considered dropping the method filter from the PIID sums altogether. That would fold the adjustment entries into the original totals and double count, so the explicit method=1 filter is the right choice. The comment above the first half should then say method=1, so it matches what the SQL does.

The column aliases must not change. The comment notes that mqty1, tlmqty1, munit, qty1 and unit are read by name in the loop, and both halves of the UNION must return the same names in the same order. Only the predicate inside each subquery changes, so the shape of the result set is untouched. These subqueries are not correlated to the outer row's refcode; they use the RefCodeNo taken from the filters. I am leaving that as it is, since it is outside this problem.

On edge cases: if a refcode has no method=1 rows under PIID, the sums return NULL. That is the same behaviour the method=2 version had when it found nothing. The loop that turns tlamt into a price may divide by it, so I still need to check how it handles a NULL or zero base. This change makes that case neither more nor less likely in general, but it may occur for different refcodes than before.

A test should set up one refcode with PIID entries of both method 1 and method 2, with deliberately different quantities and amounts, plus some rectype adjustments. It should check four things. The first-half rows show the method=1 sums in every unit mode. The second-half tl columns equal those same method=1 sums. The second-half qty and amt remain the negated method=2 rectype sums. The p columns are unchanged.